The jog page's show logic only works when the wizard is hosted by one specific concrete form type. Under any other host that provides the same cached-parameter access, showing the page fails instead of choosing the jog layout from parameter 308 and clearing the unused jog inputs. The page should work with any wizard host that offers reading and writing cached parameters, so it can be reused or tested without that form, while its jog behaviour stays exactly the same.

On page show, the code reads parameter 308 through the wizard's cached-parameter lookup. If the value is exactly 1, it enables the forward and reverse jog inputs, disables the single jog input and writes "0" to parameter 166. For any other value it does the reverse: it enables the single jog input, disables forward and reverse, and writes "0" to parameters 167 and 168. Each of these four calls first casts `Wizard` to `RADrvAPIForm`. Those casts tie the page to one concrete host class. If `Wizard` is any other object, the cast throws before the layout is applied. I want the page to depend only on the cached-parameter methods, not on which form implements them.

My fix is to call `GetCachedParameter` and `SetCachedParameter` directly on `Wizard`. This only compiles if the declared type of `Wizard` already exposes both methods with the same signatures, and no other file is changing, so I still need to confirm that. If the host overrides these methods, I also need to check that the direct call reaches the same implementation the cast call did. Keeping a cast but switching it to a safe `as` cast with a null check would avoid the exception, but it would quietly skip clearing parameters and still tie the page to one type, so I prefer the direct call. The logic itself must not change: only the value 1 selects forward/reverse, while 0, 2 and higher select single jog. A test should show the page under a non-`RADrvAPIForm` host and confirm it works. It should also pin the outcomes: with 308 set to 1, parameter 166 becomes "0"; with 308 set to 2, parameters 167 and 168 become "0"; and the Enabled states match each case.